The Selmenex.Util.LogLevel members currently use all-caps names such as INFO, ERROR and WARNING, and the most severe level is called Critical. That does not match normal C# naming. Every caller, including the session code's connect and sendPasswordReset, has to move to the new member names so the project still builds.

The session code logs through LOG.Write and checks Log.IsLevelEnabled using Selmenex.Util.LogLevel.INFO. The LogLevel enum is being renamed to PascalCase: INFO becomes Info, ERROR becomes Error, WARNING becomes Warning, and the critical level becomes Fatal. Once that happens, these references no longer compile. In this file, the fix for connect and sendPasswordReset is to point at LogLevel.Info. I could add old-name aliases to the enum, but that keeps two spellings around indefinitely. A one-pass rename across the codebase is cleaner.

The FTP, VPN, DAO, queue and service callers all need the same update. Critical maps to Fatal, so I should check whether that changes how any logging backend filters messages. Messages and arguments do not change, only the enum member each call uses. Since this is a rename, the build itself is the main test. A small test could also confirm that IsLevelEnabled(LogLevel.Info) still gates output the way it did before.